When I save a custom recipe and then edit it, for example by removing the orange juice and orange slice, the Recipe Book still lists its old flavour descriptions such as "Citrusy". Saved drinks and editor drafts appear to share flavour results from earlier versions of the recipe. Flavours should be worked out again for each saved recipe or draft, so descriptions match what the drink now contains.

At present the scored-description results are cached in a static dictionary keyed by `drink.ContextKey`. Its lookup under `m_DrinksCacheLock` returns a copy of whatever was stored before for that key. A custom recipe probably keeps the same ContextKey after an edit. The re-saved drink, or an editor's draft, then hits the stale entry and shows "Citrusy" after the citrus ingredients are gone. The dictionary also never lets entries go.

I could add code to clear the key whenever a recipe is saved. But every save path and every draft would have to remember to do that. Instead I'll key the cache on the `IDrink` instance itself through a `ConditionalWeakTable`. Each saved recipe or draft object then counts as a new context and is scored anew, and entries die with their drinks. I keep the existing lock. The store changes from an indexer to `AddOrUpdate`, because a table like this throws on a plain Add of an existing key. One thing to watch: this depends on a saved or edited recipe really being a new IDrink object. Callers that keep reusing one instance while changing it would still see cached data, and that needs a look. The test should show "Citrusy" before the edit and not after it, both in the Recipe Book.